Once the first client's socket goes bad, the tether server stops sending anything, including to every client that connects after it. A later client gets no answers even though it has connected properly. A client that reconnects should be answered normally, and the tests need a way to reconnect in the middle of a test to check this.

On the server, a failed read or write sets IsSocketInvalid. Sends are then dropped silently, and the comment on SendMessageToClient says only the constructor clears the flag. The accept loop calls waitForIndefiniteConnection when a client leaves and takes the next connection, but it never clears the flag, so that client is ignored. The fix is to reset IsSocketInvalid right after a new connection is accepted. That ties the flag to the current client, so I must also reword the two comments that describe it as permanent.

In the test harness, Start() opens the TcpClient, waits for hasClients, and wraps the stream in a JsonTextReader. I'll move that setup into a public Connect() that closes any existing client first, and have Start() call it. A test should send a request, reconnect, send a second request with a different id, and check that both replies come back with the correct id and type "ok". The hasClients poll may already be true from the old connection, so the second request probably depends on the server accepting the new client promptly. That timing needs a look.